The test harness and obstacle tests depend on helpers that are going away or changing: the obstacle tests call Unity's Mathf for plain absolute values, and the input harness uses its own Width/Height. The tests should build and behave exactly as before without relying on either.

In the obstacle tests, Flying picks the active objects in app.mList whose x position is within 0.01 of a target, and F zeroes values under 0.0005 before formatting them with invariant culture. Both use Mathf.Abs only for a plain float absolute value. The file already uses System and Math.Round, so System.Math.Abs has the same float overload and gives identical results. That removes the Mathf dependency without changing any threshold. I use the fully qualified name so it stays unambiguous if another Math-like type is in scope. The ternary in F still yields a float, so the formatting is unchanged.

The companion harness moves in the same direction. The swipe, hold and hit-test code read Screen.width and Screen.height instead of the static Width/Height, probably because those are being dropped. The swipe start, the hold points and the camera-rect bounds keep the same fractions. Any other uses of Width/Height still need a look. A test should confirm that the missile counts per x lane and the formatted readouts are unchanged.